Logging fails when the log directory does not exist: with a verbose log level, the program cannot open its log file unless someone has created the folder beforehand (for example /usr/share/Galvavio/Log under Mono). The log file should open reliably, including on a fresh machine, and when several threads log at once.

Right now the logging method lazily opens the static stm the first time it is needed. It checks whether stm is null and, if so, builds a FileStream in append mode on Settings.Log.LogFile. There is no lock around that check, so two threads logging for the first time can both find it null and each open the file. Nothing creates the parent directory either, so the FileStream constructor throws on a fresh install and the try swallows the error. I will wrap the null check and the open in lock (typeof(Log)) and call Directory.CreateDirectory on Path.GetDirectoryName of the log path before opening. CreateDirectory does nothing when the folder already exists, so no separate existence check is needed.

The log-level test currently creates the directory itself. It should instead delete the directory, run the render with loglevel=all, and check that the log file now exists and has grown from a starting length of zero.